The section shape names are being unified into one shared vocabulary across the CSA, AISC and NZS design codes. The CSA connection builders still test branch shapes against the old CSA-only names: W for wide-flange sections and PIPE for pipe. Once those names are retired, the builders stop compiling, or stop matching the right sections. The builders should recognise wide-flange and pipe branches under the shared names. Every depth, width, thickness, flange and k result for those branches must stay exactly as it is today, so that no CSA design result changes.

Today the CSA builder switches on the branch section shape in several getters. The welded-end thickness switch accepts W, RECTANGULAR_HSS, ROUND_HSS, T and a few other shapes, and throws for anything else. GetUpperBranchBottomFlangeThickness and GetUpperBranchBottomK, along with their UpperLeft counterparts, return tfBot or kBot only when the shape is W, and null otherwise. The attached plate depth and bolting length getters for the upper-left branch group W with NMWS and double slotted C. They treat PIPE as its own case, which returns the tie-rod attached connection width when UpperLeftBranchIsTieRodBolted is set.

The trouble is not in any formula. It is the shape identifiers. The shared enum now names the wide-flange shape I, as the AISC builders also use it, and uses HSS_CALVALIN for the case the CSA code calls PIPE. The NZS builders are moving their CHS to that same HSS_CALVALIN, and their Channel, ANGLE and RHS to C, L and HSS_RECT. The name HSS_CALVALIN is unclear to me, but it is the identifier the other codes are adopting, so I follow it and do not add a local alias.

I rename the case labels and equality tests in place and keep the same groupings and the same return expressions. One alternative is a mapping layer that translates the shared shapes back into CSA-specific names. That would keep two vocabularies alive, and it is exactly what the rest of this effort removes. A rename keeps each getter's structure readable and the behaviour identical. The comments still say "W shapes" and "PIPE". Those read as engineering descriptions, so I leave them, though they could be reworded later.

The main edge case is the switch that lists ROUND_HSS beside the pipe case. ROUND_HSS and HSS_CALVALIN stay as separate labels in the same switch. I need to confirm that the enum gives them distinct values. If it doesn't, the switch has duplicate labels, and pipe and round HSS would silently merge. I should also check that any saved joint data or UI lists that store shapes by name still load a W or PIPE section into the right member. The hunks here cover the upper and upper-left branches. The same renames probably apply to the upper-right, lower and lower-left getters in this file, and to any other CSA builder that still uses W or PIPE. I'll search the project for those old names until none remain.

Tests should pin the unchanged behaviour under the new names. An I-shaped branch returns its tfBot and kBot, and a T or C branch returns null from both getters. A tie-rod-bolted HSS_CALVALIN upper-left branch gives UpperLeftBranchTieRodAttachedConnectionWidth for the bolting length. An I branch in the welded-end thickness switch no longer throws. A shape outside each list still throws, as it does now.